After the GPS service is stopped, starting it again does not work: the location service never reconnects, and the app gets no further connection or status events. Stopping and starting GPS tracking should work any number of times, just like the first start.

Right now Start creates a LocationServiceConnection only when the static field is null, then attaches an anonymous lambda to its ServiceConnected event. Stop stops the LocationService but leaves the old connection object in the field. A disposed connection cannot bind again, so the next Start reuses a dead object and the bind goes nowhere. Nulling the field in Stop would make Start build a fresh connection. Instead, I keep the handler in an instance field, onServiceConnected, assigned at the point where Start subscribes. Stop then builds the new connection right away and attaches that same handler through GetInstance.

Stop is static and reaches the handler through GetInstance. If Stop runs before any Start, the handler is still null, and adding null to an event does nothing, so that path is harmless. I still need to check whether Start, on a connection that already carries the handler, subscribes a second time. If it does, the connected event could fire twice per bind. A test should stop and start the service a few times, then check that the connected event reaches LocationServiceConnected on each start, exactly once.